The handler wired to the used-skill slot buttons in SkillManager is named `xw`, which says nothing about its purpose: it opens the locked-slot purchase prompt. Give it a descriptive name so readers can follow the slot-unlock flow without tracing the method body.

Right now the setup code creates five `usedSkillButtons` by instantiating `usedSkillGrid` under `usedSkillGrids`, and each button's `onClick` calls a private method named `xw`. That method activates the `LockOpen` panel and fills `LockOpenNeedMoney` with `Skill.CurrentSlotCost` formatted as "N0". The name is unclear and hides the fact that clicking a used-skill slot opens the unlock-cost prompt. I'll call it `ShowLockOpen` so it matches the `LockOpen` field it shows, and leave its body alone so the behaviour stays the same.

I only need to update the declaration and the single `AddListener` registration in the loop. The method is private, but it is probably worth searching the project for any other reference to `xw`, such as a string-based call or a serialized button event in a scene or prefab. Those would break silently if they exist. A test, or a quick manual check, should confirm that clicking any of the five slots still opens `LockOpen` and shows the current slot cost.